This file and its sibling simulation class do not compile. They refer to members of the `Ixrano.Scop.Errors.errorCodes` enum as `noError` and `unknownError`, and those spellings do not match what the enum declares. Because of this the project cannot be built or put under automated tests.

The wanted outcome is that both classes compile against the enum as it is declared. Their error handling should behave exactly as before: start in the "no error" state, switch to the "unknown error" state when an exception is caught, and skip work once an error is recorded. This unblocks building and testing the performance simulations.

The class keeps a private `errorCode` field that starts at `errorCodes.noError`. Every catch block stores the exception message in `error_message`, usually writes to the log through `ErrorLoggHandler.WriteToLogg`, and sets `errorCode` to `errorCodes.unknownError`. The gear-name getter and the two simulation methods first check `errorCode == errorCodes.noError`. If that check fails, they return an empty array rather than null. That whole flow hangs on two enum member names. C# is case-sensitive, and the enum in `Ixrano.Scop.Errors` appears to spell these members `NoError` and `UnKnownError`. So every one of these references is a compile error, not a runtime problem.

There are two ways to fix this. One is to rename the enum members back, or add lower-case aliases with the same values. The other is to spell the references the way the enum does. I prefer fixing the references. The enum is shared across the `Errors` namespace, and other callers probably already use the declared spellings, so renaming it would move the breakage somewhere else. Aliases would give each code two names, which makes comparisons and debugging harder to read. Changing only the spelling at the use sites leaves the underlying values untouched. `getErrorCode` hands back an int, so whatever callers compare against keeps the same meaning.

The sibling class has the same pattern: the field initialiser, the catch blocks and the `noError` guards, except that one of its catch blocks sets `errorCode` to `noError` rather than `unknownError`. It needs the same treatment in the same pass, or the build still fails. I also want to leave each catch block's existing assignment as it is and only correct the name. Other build blockers show up alongside this one, such as stale `using` directives and ambiguous type names. Those probably need clearing too before the project compiles, and that still needs a look file by file.

A test should pin down the observable contract rather than the names. After a successful run against a small encrypted component database, `getErrorCode()` should return 0, assuming `NoError` is the first member of the enum, which I should confirm. The gear-name getter should return the gearbox's names, and the simulation should return populated vectors. A second case should force an exception, for example with a missing component. It should check that the error code is no longer the no-error value and that the simulation methods then return empty arrays rather than null.